The Vrm10Importer wrapper's LoadVrmAsync and LoadSpringBoneAsync take their extension argument as types from an OBVIMEX_vrm / OBVIMEX_springBone namespace. Those names do not match the extension types the runtime actually exposes, UniGLTF.Extensions.VRMC_vrm and UniGLTF.Extensions.VRMC_springBone, which come from VRM10.dll. As a result, code holding a real VRMC_vrm or VRMC_springBone object cannot pass it to these loaders. The two methods should take the VRMC types, and the doc comments should name the VRMC extensions, so the importer lines up with the rest of the bindings.

Vrm10Importer keeps a static IntPtr for each native method. The static constructor fills each one with IL2CPP.GetIl2CppMethodByToken, using the class pointer and a fixed token. LoadVrmAsync uses token 100664900 and LoadSpringBoneAsync uses 100664901. Each public wrapper allocates a pointer array on the stack and converts every argument with IL2CPP.Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke on the stored pointer, raises any native exception, and wraps the returned Task. The public signatures currently name Il2CppUniGLTF.Extensions.OBVIMEX_vrm.OBVIMEX_vrm and Il2CppUniGLTF.Extensions.OBVIMEX_springBone.OBVIMEX_springBone. Where the OBVIMEX names come from is unclear.

The mismatch is only in the managed types. The spring-bone wrappers I am adding resolve their classes through GetIl2CppClass("VRM10.dll", "UniGLTF.Extensions.VRMC_springBone", ...). That places them in the Il2CppUniGLTF.Extensions.VRMC_springBone namespace, with VRMC_springBone as the root type. The importer therefore has to accept those types. Otherwise a caller holding a properly bound extension object has nothing it can legally pass. Native dispatch does not depend on the managed type name, because lookup is by token. So the tokens stay as they are, and the marshalling body stays as it is.

I could keep the OBVIMEX types and add overloads or aliases for the VRMC ones. That would leave two parallel type families describing the same native class. It would also invite wrappers that resolve to different class pointers for one object. A straight rename is simpler and matches how the new wrapper files are named.

The static field names follow a convention: method name, visibility, return type, then parameter type names. They become NativeMethodInfoPtr_LoadVrmAsync_Private_Task_1_VRM10Object_IAwaitCaller_VRMC_vrm_0 and NativeMethodInfoPtr_LoadSpringBoneAsync_Private_Task_IAwaitCaller_Vrm10Instance_VRMC_springBone_0. These are private, so renaming them only touches their declaration, their assignment in the static constructor and their single use in each wrapper. The doc comments on both methods also mention the extension names and need the VRMC spelling. Nothing else in these methods changes. The arguments are still converted with Il2CppObjectBaseToPtr rather than the NotNull variant, so passing a null extension object still sends a zero pointer to native code, exactly as now.

Outside this file, every caller that builds or names OBVIMEX_vrm or OBVIMEX_springBone types needs to move to the VRMC types. A VRMC_vrm wrapper in Il2CppUniGLTF.Extensions.VRMC_vrm has to exist for LoadVrmAsync to compile. The spring-bone side is covered by the new VRMC_springBone, ColliderShapeSphere and ColliderShapeCapsule classes, but the vrm side still needs a look. The old OBVIMEX wrapper files probably need removing, or at least must not be referenced anywhere.

A test should pin down the public surface: reflection over Vrm10Importer should find LoadVrmAsync with a second parameter of type VRMC_vrm.VRMC_vrm. It should also find LoadSpringBoneAsync with a third parameter of type VRMC_springBone.VRMC_springBone. The VRMC_springBone class pointer should resolve to a non-zero value from VRM10.dll. An integration check against a loaded runtime could call both loaders with real extension objects and confirm a non-null Task comes back without a native exception. That would show the unchanged tokens still reach the intended methods.